When an account's data is loaded, the account screen shows the stored password in plain text beside the username. It should show only the username, and the password should not appear anywhere on screen. Changing the account name and password from that screen must keep working.

Today `RequestAccountDataFromServer` sends the "accountData" extension request. The response handler reads both "uName" and "password" from the returned object. It puts the name into the `showUserName` label and the password into the `showPassword` label. The region title even says it fetches the username and password. The password is shown only because the client reads that field and writes it to a label, so the fix on this side is to stop doing both. The username handling and the `UserDataComplete` flag stay as they are.

I could mask the password with asterisks instead. Nothing on this screen needs the password, though, and a masked value still shows its length, so I will drop it completely. I will also update the region title to say it fetches only the username. The `showPassword` field and its label probably still exist in the scene, so I need to decide whether to remove or hide them. It still needs a look whether the server extension keeps sending the password at all. The test should log in, click ButtonLoadAccount, and wait for the username label. It should then assert that the password string appears nowhere on screen, not just check that one label is empty. After that it should run the existing change-account flow to make sure the success message still appears.